The stats screen at the end of a run still reads its numbers through the old StatsManager stat keys and credits pebbles through PersistentDataManager. The rest of the game (shop, money label, selection) now uses the game stats and persistence managers. Because of that split, the end-of-run totals and the banked coins can disagree with what the shop shows. The stats screen should read and save through the same managers as everything else.

AnimateStatsIn takes distance, height, speed and pebbles from StatsManager.GetInstance().Get with the Current* keys. It takes the running total from StatKey.TotalCoins and rounds each value up with Mathf.CeilToInt. Later, before the total counts up, it adds the pebbles through PersistentDataManager's persistent object and saves. The shop and the money label now read and write coins through PersistenceManager.Instance.Money. If the stats screen stays on the old path, coins earned in a run probably land in a store the shop no longer looks at, and the displayed total may not match the shop's.

I'm switching the reads to GameStatsManager.Instance: Distance, Height, TopSpeed and PebblesPicked. The total comes from PersistenceManager.Instance.Money. Banking becomes Money += pebbles followed by Save(), the same pattern ShopManager already uses for purchases. I keep the CeilToInt rounding and the order the comment asks for: store the coins before the count-up, so they survive if the screen closes early. `total` is read before the coins are added, so the count-up still starts from the old balance. Speed now comes from TopSpeed rather than a current speed. That is the intended meaning on a results screen, but it is worth checking. Remaining StatsManager or PersistentDataManager uses elsewhere in the project still need a look. A test should pin down that after the screen runs, Money has grown by exactly the rounded pebble count and the save has happened.